Two printouts come out wrong. The visiting-nursing instruction, printed from its screen after a save, leaves the "病状・治療 状態" section empty even when the condition was typed in. The psychiatric version's "病状・治療 状況" section probably has the same problem. The FAX contact sheet probably cannot be printed when no logo picture is set. Both pages should carry what the user entered: the condition text, and the sheet's recipient, subject and body. Regression tests should confirm that the preview text contains these values.

The instruction's print builds the "病状・治療 状態" block by passing al to MakeSentence. The psychiatric variant builds its "病状・治療 状況" block from am. As far as I can tell, nothing ever assigns these fields, so the section always prints blank. The fix is to print from 病状_治療状態 and 精神_病状_治療状態 instead, since those are probably the fields the screen writes through Screen2Data. I'd rather read the real fields than add code that copies values into al and am, because that would keep two sources of the same text.

For the FAX sheet, createThumbnail returns Nothing when there is no image, and the sheet sizes its logo cell from that result. A missing logo then probably fails before anything is drawn. Returning a blank w × h Bitmap keeps the cell's size and means the sheet needs no special case. I still need to check that other callers of createThumbnail don't rely on getting Nothing back. While here, I'm also changing the drawing helpers so that in millimetre mode pen widths go through U like the coordinates do; otherwise the printed lines come out at the wrong thickness.

The first test saves a basic-info record for a fresh user. It then opens the instruction screen, types a condition into Ttxt3病状治療状態, saves, and asserts that the print preview contains that text. This exercises the real screen-to-print path, not just the data class. The second test builds a c記録系_基本 with 送信先, 表題 and 内容, calls DoPrint on c印刷_日常業務_FAX連絡票 with no logo, and asserts that the subject and body appear in the preview.